Tapping a button that opens another scene leaves the harness stuck in that scene's first moment, because the new scene never gets a frame to start. Tapping "home" from the pause screen should carry on through Start into Menu, and startup should likewise settle.

Today Tap selects the button, invokes onClick and runs one Engine.Frame. When onClick requests a scene, the load seems to land during that frame, so the new scene's startup never runs before the command returns. The test that taps "home" from pause only ever sees loadedLevel 0. It never sees Start handing off to Menu. Host and Program have the same gap at boot: they call Engine.Load(0) and then a single frame.

I'll take the engine's load count just before the frame. If it has changed by the end of the frame, I run one more. Always running two frames would push time forward on ordinary taps and could change other tests. Running for a fixed time inside Tap feels too broad for the same reason. A load triggered during that extra frame is not chased further. For boot, Host and Program switch to Engine.Run(0.1f) so Start has time to do its work. The pause test should check that the last two notes are "load 0 Start" then "load 1 Menu".